The master form's test never checks the form's main print action. Button1 should open the labels' print preview on the default printer, not report "No printers are installed." The test should pin this down so a broken or missing printer setup in the test environment fails loudly.

The test already opens the master form, checks the DpiX behaviour of a graphics object inside a using block, and closes the form in Finally through OnUi. It never presses Button1, which probably prepares the labels and shows a PrintPreviewDialog on the default printer. Without a default printer, that path probably ends in a "No printers are installed." message box, and nothing catches it. So I first assert that a new PrinterSettings is valid. Its message points at the CUPS setup in stubs/central/start.sh, so a missing printer reads as an environment problem, not a product bug.

Next I set DialogHandler to accept only a PrintPreviewDialog: it keeps the dialog, closes it, and returns True, so the click does not block. I run the click through MessagesDuring and check that the printer message is absent and that a preview appeared. I reset DialogHandler to Nothing in Finally so it cannot leak into other tests.